Starting the gun scene is repeated in the console host and in the test base class. Timed reactive operators also follow the wall clock rather than the host's fast-running frames, so waits and delays drift. Starting should be one shared step that keeps them in step. Tests also need to capture output printed while the scene starts.

Right now the test base and the example host's Main each do the same three steps themselves: register the chosen weapon with GunScene.Register, call SceneManager.LoadSceneAsync(1), then Frames.Run(1). The host pushes frames as fast as it can. UniRx's time-based operators schedule against the real clock, so any Delay or Throttle in the game probably fires at the wrong frame compared with how Unity would pace it. I'll move the startup into one Host.Start(choose) that first points Scheduler.DefaultSchedulers.TimeBasedOperations at a clock that reads Time.time and then does the three existing steps. Program and the test base both call it, so neither drifts from the other, and neither needs UnityEngine.SceneManagement anymore.

The test base's Do currently swaps Console.Out only around Host.Do lines. A test that checks the sounds and ad messages printed during a restart needs that same capture around Start. So I'll pull the redirection into a Capture(Action) helper and rebuild Do on top of it. A test should start weapon 2 twice and assert that the second start's captured output contains the sound and ad lines.